The "Safe" setters on several payment entities (EndToEndID, CustomerReference, MandateReference, CreditorID, OriginatorID, DeviatingClient, DifferentOriginator) truncate input to a hard-coded 150 characters. They also report 150 in the too-long exception. Only doc comments tie that number to the declared maximum lengths that the property setters check. If someone changes a limit and forgets the literal, cutting and validation disagree and the exception reports the wrong limit. I want each Safe setter to use the property's declared maximum length, so a limit is defined in one place. The same cleanup applies to the other entity classes with inline limits.

Each SetXxxSafe(string, bool) method in this class passes the incoming text to Utils.CutStringToLength with a literal 150 and an out flag. If the flag is set and exceptOnCut is true, it throws StringPropertyToLongException with MaxLength = 150 before any assignment. Otherwise it assigns the cut text through the property and returns whether cutting happened. A doc comment above each method says the inline 150 must match the matching max-length definition, for example EndToEndIDMaxLength or CreditorIDMaxLength. The setter's own length check probably compares against that definition.

The trouble is that the same fact lives in two places, and a comment is all that keeps them together. The methods repeat one template seven times. If a column widens or narrows and only the declared limit is updated, the Safe method cuts to the old length. Cutting to the old limit either leaves text that the setter then rejects, or cuts text that would have fit. In both cases the exception reports a MaxLength that is no longer true. The comments admit this risk; they do not prevent it.

My plan is to use the class's named constants, CEndToEndIDMaxLength, CCustomerReferenceMaxLength, CMandateReferenceMaxLength, CCreditorIDMaxLength, COriginatorIDMaxLength, CDeviatingClientMaxLength and CDifferentOriginatorMaxLength. Each goes both into the CutStringToLength call and into the exception's MaxLength. Before I do, I need to confirm that each constant exists, is a compile-time int, and equals 150 today, so behaviour does not shift. Once the literals are gone the warning comments serve no purpose, so they go too. I considered a single shared helper that takes a length and a property name and does the cut-and-throw. It would shrink the repetition, but it would also change the shape of every Safe method across many entity classes. The actual defect is the duplicated number, so for now I replace the number and leave the structure alone.

The other entity classes follow the same pattern with different literals and naming styles. Some use the bare MaxLength name, like UserBanknameMaxLength, WaehrungSymbolMaxLength, GKInterneIDMaxLength, ShortCutMaxLength, BICMaxLength, TitelMaxLength and OrderIDMaxLength. Others use the C-prefixed form, like CBezeichnungMaxLength, CKontenlisteMaxLength, CEmpfKontonummerMaxLength and CEmpfaengerMaxLength. I will follow whatever convention each class already uses rather than rename anything. Some surrounding comments quote the concrete limit in examples, such as the note that returns true when a name exceeds 50 characters. Those remain accurate today, but they are worth keeping in mind.

I am leaving some things alone. The PropertyName passed to the exception here is the property's current value (EndToEndID, CreditorID and so on), not its name. Some other classes use nameof(...) or a field-name constant instead. That is a separate inconsistency, and I am not touching it in this cleanup. The order of cut, then optional throw, then assign stays as it is, so strict mode still leaves the previous value untouched.

For tests, I want to pin down these cases for each converted property:
- An input exactly at the limit passes unchanged and returns false.
- An input one character over is cut to the limit and returns true when exceptOnCut is false.
- The same over-long input with exceptOnCut true throws StringPropertyToLongException whose MaxLength equals the declared constant, and the property keeps its prior value.

Checking MaxLength against the constant, not against 150, guards against the drift this change removes.